Editing a special opening-hours date triggers an automatic save after a short debounce, but that save runs on a background thread, outside the component's render context. The save shows a "saving" state, so the autosave can fail or misbehave instead of quietly persisting the last change. The debounced autosave should save reliably, show its saving state correctly, and still save only the final change for each date. The save paths in this component should also carry clear, consistent names.

Today `TriggerSpecialAutoSave` cancels any pending token for the date and stores a new `CancellationTokenSource`. It then starts a `Task.Run` that waits 600 ms with `Task.Delay`, checks the token, and calls `SaveSpecialAsync(date)` directly. The code's own comment says this runs on a thread-pool thread. The save renders a saving state, and rendering from outside the renderer's dispatcher is probably what breaks. Blazor generally rejects `StateHasChanged` off the dispatcher.

The smallest fix is to keep the `Task.Run` and the delay and hand only the save back through `InvokeAsync(() => SaveSpecialDateAsync(date))`. I could drop `Task.Run` and await the delay in the render context. That would change the fire-and-forget shape and the cancellation handling for little gain. Only `TaskCanceledException` is caught. I still need to check what `InvokeAsync` does if the component is disposed while the delay is running, because an exception there would escape the discarded task unobserved.

While I'm here I'm renaming the save helpers. They become `SaveSelectedOpeningHoursAsyncInternal`, `SaveAllSpecialEntriesAsyncInternal` and `SaveSpecialDateAsync`. Every caller in the partial files needs updating: `OnSaveRegular`, `OnSaveSpecial`, the unsaved-changes dialogs, the tab switch, and the disposal loop over `_pendingSpecialDates`. That loop calls the per-date save without awaiting it, which deserves a look. I'll also drop the unused usings. A test should confirm two things. First, several edits within the debounce window produce exactly one save of the last value. Second, that save runs through the dispatcher and renders the saving state without throwing.